Locked files, the ones ending in ".VELDEVEX.PDA.ENC", are never recognized. Browsing to one never offers Unlock, so they cannot be opened again. Picking a locked file should offer Unlock and should give back the original file name without that ending.

The check in AssignCommandAction takes the last 12 characters of txtFileName.Text and compares them with ".VELDEVEX.PDA.ENC". That literal is 17 characters long, so the comparison can never be true. The action button never shows "Unlock" for a locked file, and a locked file probably gets offered "Lock" again. The unlock branch has the same wrong length: it trims 12 characters from FilePath to build FileOutput. Even if unlock could be reached, it would leave part of the suffix on the output name. I will use 17 in both places so the slice matches the literal, and I am keeping the current structure. A shared suffix constant, or a case-insensitive EndsWith, would be more robust, but that is a broader change. Case-sensitivity stays as it is for now.

A test should browse to a file named with this suffix and check that the button reads "Unlock" and is enabled. It should also check that a plain name reads "Lock". Locking and then unlocking a temp file should restore the exact original path, with the content unchanged.